The license type selection form reports its own exceptions (in the OK handler, the close handler and the key-down handler) through ErrorLogWrite with the error-style message type. For this small dialog we want those failures still logged, but shown to the user as a plain message with a single OK button. The dialog should be consistent and simple to dismiss. The logging itself should not change.

FrmLicense_Type has three catch blocks. One is in the handler that sets iType from whether opsSerial_Key_Licnese is checked and then closes the form. One is in btnCancel_Click, which calls Me.Close. One is in the KeyDown handler that turns Enter into a Tab via SendKeys. Each passes the method name from reflection, Me.Name, ex.Message, ex.Source, UsrRegister.BtMsgType.BtError and True to ErrorLogWrite. The only thing I want different is how the message is presented, so the BtMsgType argument is the one to change. Everything else in those calls stays the same.

I could wrap the calls in a local helper or change how ErrorLogWrite picks its display. But that would change behaviour for every caller across the project. Other forms and modules are picking their own BtMsgType values in the same pass, and they differ from one form to the next. So a per-call change is the right size. I'll use UsrRegister.BtMsgType.OkOnly in all three handlers so the dialog behaves the same wherever it fails.

What still needs a look: that BtMsgType in UsrRegister really has an OkOnly member, and how ErrorLogWrite maps it to a message box when the last argument is True. Several sibling files are editing their BtMsgType arguments at the same time, so the project has to compile as a whole. A test should force an exception in one of these handlers. It should then check that the log entry still carries the method and form names and that the user sees a single OK button.